The train depot presentation smoke test builds its three fixture trains with a status, a run state and carriage kinds that no longer fit the current train model. The fixture should describe trains that are active and running, with a freight carriage on the middle "1T" train and passenger carriages on the others, so the smoke test builds again and exercises realistic depot data.

Today the fixture loop in TrainDepotPresentationSmoke gives every train Status=TrainStatus.InService and RunState=TrainRunState.InTransit. It adds one carriage of capacity 20, a CarriageKind.Boxcar on the middle train and a CarriageKind.Engine on the other two. After the reworked depot panels, those member names probably no longer match the train enums. The catalogue code now treats TrainStatus as a market status alongside values like Rusted, so InService and InTransit likely no longer exist or no longer mean "operating train". I could add alias members to the enums to keep the test compiling, but that would pollute the model for the sake of a fixture. I would rather update the fixture to the vocabulary the game now uses: TrainStatus.Active, TrainRunState.Running, and CarriageKind.Freight for the middle train with CarriageKind.Passenger elsewhere. Passenger fits better than Engine anyway, since the carriage list describes what is loaded, not the locomotive. The comment changes from "boxcar" to "freight carriage".

Everything else stays as it is: the names "Train #3" down to "Train #1", the 15,395 and 5,048 revenues, the 170 operating costs, the check that the train type exists, and the two-city routes with running services. The smoke test should still show that all three trains render as running, that the middle one reads as a "1T" freight train, and that only the first shows 15,395 revenue. I still need to look for other fixtures or saves that use the old enum names.